Error logging in the data layer, and across the services, utilities and plugin code, still goes through the SyneNix logger. All of it should route through the project's own ZenmeRex logger. That way the codebase depends on a single logging entry point and logs end up in one consistent place.

In this data class in ZenmeRex.DAL.Data.Default, the catch blocks of the user-creation, refresh-token and UpdateUser methods call SyneNix.Logger.LogException with a method-name tag and then return false. The goal is to stop depending on the SyneNix logger, so each of these calls moves to ZenmeRexLogger.Logger.LogException with the same arguments. I keep the tags exactly as they are. That includes the second method that also logs as "CreateUserIfNotExist". The only thing I'm changing here is which logger is called. The catch-and-return-false behaviour stays the same.

The same replacement is needed everywhere else SyneNix.Logger appears. That covers the other DAL class, the membership service including its LogDebug calls, ApplicationUtils, SecurityUtils, NetworkUtilsInstance and the thermal imaging view model. I'll search the whole solution so no stray reference is left. I also need to check that ZenmeRexLogger resolves from each project, which may mean adding a reference or using directive. A test should confirm that a forced exception in UpdateUser still returns false and that the message reaches the ZenmeRex logger under the expected tag.